Right now the app always talks to fixed production API addresses: one for email/password login and another for token auto-login. Testing against a staging or local server means changing code. I want one environment setting, ENTERPRISE_API_URL, that points both login paths at another API when it is set. Without it, behaviour should stay as it is.

Today Login builds an EnterpriseRepository with a hard-coded primary URL plus Email and Password. The auto-login path, when authToken is not empty, builds one with a different hard-coded secondary URL and the token. There is no way to point either path elsewhere without editing source. I read ENTERPRISE_API_URL with Environment.GetEnvironmentVariable at each construction site and fall back with ?? to the existing literal. That keeps the two-endpoint default intact, and a single override replaces both. I choose one variable over one per endpoint because the goal is to redirect the whole app to one test server. I update the comment in Login to say the setting replaces both.

One edge case: ?? only catches null. A variable set to an empty string would pass an empty URL through, so I may want to treat empty as unset. The other changed files probably need a look for any remaining hard-coded URLs. Tests should check that each path uses the override when it is set and its own default when it is not.